Petting the rabbit while it is heading for a tower floor must not break the tower. Whether the jump has only been requested or is already in flight, the rabbit should afterwards still jump to a newly tapped floor, stay there, pay its coins and return when tapped. Today only a clean, uninterrupted climb is checked.

The current tower test starts a finished game and taps Floor2 straight away. It checks the rabbit enters "Jump", lands in "Tower" on floor 2 after a retarget to Floor1, pays, shows "+1PP", and stays put on a second tap. Nothing covers a jump that petting cuts short. There are two distinct moments to interrupt: after the jump is requested but before it is in flight, and while it is in the air. These probably run through different code paths in the jump and petting handling, so a leftover flag or pending request in either one could stop the next tap from starting a jump. I still need to look at how petting cancels each phase.

I'll turn the Fact into a Theory with InlineData 0.8 s and 1.2 s for those two phases, rather than writing two copies of the test. Each case taps Floor1, waits, taps Character, waits a second, and then runs the existing sequence. Because of the earlier Floor1 tap, the saved money should end at 2, not 1. The "+1PP" label, the final floor and the Tower state checks stay the same.